When the leaderboard is refreshed, the world records list snaps back to its starting scroll position, but the friends list keeps whatever offset it was scrolled to. After a refresh the friends list should also start from the top, matching the world list.

Today Awake records recordsWorldParent.localPosition as normalPos, and the refresh routine puts the world parent back there. It also resets botIndex, velocity, offset and lastOffset. Nothing stores or restores recordsFriendParent's position. So if the user scrolled the friends list before a refresh, it stays displaced while the rest of the scroll state is reset. That mismatch probably leaves friend rows misplaced or partly off-screen.

The fix follows the existing pattern. I capture the friend parent's localPosition in Awake alongside the world one and restore it wherever normalPos is restored. Reusing normalPos for both would be wrong if the two parents start at different offsets, so each parent gets its own stored rest position. I should check whether any other path moves recordsFriendParent and needs the same treatment. A test should scroll the friends list, refresh, and confirm its localPosition equals its Awake value.